The telephony library is dropping its dependency on the old XpTel3Net interop assembly. The call-number format, call-number type, call-state and log-event enums it used to provide now come from other definitions with different member names. The PBX line-create filter still refers to the old names, so it no longer builds. It needs to compile against the current enums without changing what it does: range bounds are normalised to a dialable form, addresses are checked against the dialing parameter, and rejected addresses are still logged at debug level.

Right now the filter uses the old naming in two places. When FirstNumber or LastNumber is not the "*" wildcard, it wraps the value in an ATTCallNumber with m_cnoSrv and overwrites it with GetCallNumber(enumCallNumberFormat.eCnfATTNormalizedDial). In IsValidAddress, the branch taken when DialParam.LineAddressTrk is empty uses the same normalized-dial format. The other branch uses eCnfExt and then also requires callAddress.IsInternal. Every rejection is logged through a_log.LOG_DEBUG with ATLogEventType.eALEvTypeDEV. None of those members exist anymore, because the interop using has gone and the enums were renamed elsewhere. For example, ATTCallNumber now uses CNFMT_INTERNATIONAL_FLAT, CNFMT_UNKNOWN and CN_UNKNOWN.

The fix is a straight rename to the new members. I don't want to restructure the checks. The order stays the same: empty-after-conversion first, then the internal check, then the AllowEmpty and AllowUnknown handling. The normalized-dial format maps to CNFMT_DIALABLE. That fits both uses: the range bounds are compared against dialable strings, and the no-trunk branch needs something dialable.

The branch that used eCnfExt needs more thought. I'm mapping it to CNFMT_INTERNATIONAL. I'm not fully sure this yields the same string the extension format did. The comment there says the number should be "reduced to an extension", and an international rendering probably is not that. The rest of the branch does not depend on the string shape, because it only tests for an empty result and then IsInternal. Still, I need to check whether anything further down uses `address` after this branch. If it does, the value it gets may change, and I should confirm this mapping before relying on it.

For logging, eALEvTypeDEV becomes ATLogEventType.Information. The call stays LOG_DEBUG, the source string "ATTPBXLineCreateFilter.IsValidAddress" is unchanged, and the message texts are unchanged, including the existing "invlid" typo. I'm leaving the typo alone so anyone matching on these messages keeps working. I could invent a new debug-style event type to stay closer to the old meaning, but Information is what the new enum offers. The method already gates these calls by being debug-level.

Other files need the same treatment, and I'll handle them alongside this one: ATTCallNumber's factory and constructor defaults, the conference code that raises FireOnCallChange (it now needs casts on State and StateFlags), and the conference member flag properties. Some stale usings, such as CALBEREL.Atlas.Linq and CALBEREL.Atlas.User.Ext, go away as well. This file's own usings probably need no change, but I'll confirm once it compiles.

A test should pin down behaviour, not names. It should cover a "*" bound left untouched and a concrete bound rewritten to its dialable form. It should check that an address that converts to empty is rejected in both the trunk and no-trunk branches. It should check that a non-internal address is rejected when LineAddressTrk is set. With AllowEmpty false, an empty address must be rejected. An unknown address must be rejected when AllowUnknown is false or when either bound is not "*". Finally, with a logger attached, each rejection path should still produce a debug entry from IsValidAddress.